When the first level of an episode is A/B-swapped for its variant, the last level of the previous episode still points at the parked original rather than the variant that replaces it. Players who take that path are sent to the wrong level. Cross-episode progression should reach whichever level actually occupies the next episode's first slot.

Today, while each episode's levels are walked, in-episode links are set by assigning previousLevel.nextLevel. After the loop, the last level of an episode is linked to the first child of the next episode by sibling index. That child has not yet gone through the A/B swap, because the next episode has not been processed. The existing comment already admits the link may land on the parked original. Adding an A/B variant for Episode_2/Level_01 makes this hole real.

Re-resolving the swap at the cross-episode link would duplicate the swap logic. Instead I fix it while processing the next episode. When there is no previousLevel, meaning this is the first level of the episode, and a previousEpisode exists, I set that episode's last entry in levels to point at the current, possibly swapped, level. The forward link stays as a provisional value, and I reword the comment to say so. This depends on episodes being processed in order and on previousEpisode tracking the prior episode; the loop needs a check that it does. The test should assert that episodes[1].levels[0] is Level_01_B and that Episode 1's last level, ep1[10], points at it.